The "try with sample data" option sets up only categories, suppliers and products. Someone evaluating the app therefore lands in empty invoice, payment, stock-count, till and e-invoice screens and cannot see how those features behave. The demo should also contain realistic activity:

- processed purchase invoices in different payment states, including one part-paid from the till;
- batches close to or past their expiry date;
- a sale price taken from an invoice;
- a draft dairy count with differences;
- a closed till day with its banknote breakdown;
- an incoming e-invoice matched partly by supplier code and partly by barcode.

The setup-screen hint should say what gets installed.

Today the demo loader writes categories, then suppliers with only a title and an active flag, then products, opening stock and price changes. It also has small helpers that read an invoice's grand total (Fg) and a product's current stock (Sk). Nothing in the demo exercises purchase invoices beyond that, nor payments, the till day, stock counts or the XML inbox. A new user sees those screens empty, and our demo test cannot check that the modules work together on real-looking data.

I plan to append a scenario at the end of the loader, after the data those steps depend on already exists.

First come three processed invoices:
- Uludağ: dairy in batches, with one expiry two days ahead and one already a day past.
- Marmara: lines carrying supplier codes for the matching memory, a box-bought item, a discount, and salça whose sale price is applied from the invoice at 82.50.
- Nilüfer: drinks.

Nilüfer is paid in full by transfer, using its own grand total so the figure can't drift. Marmara is part-paid with 1000 from the till. Uludağ stays unpaid. That gives the three payment states the test expects, in id order: unpaid, partial, paid.

The till day is dated yesterday and opens with 2500 in change. The Marmara payment is recorded on the same day as cash from the till. The day is then re-saved on the same record with a counted 1500, a banknote text and the closed status. Ordering matters here. The payment must exist before closing so the expected cash is 1500 and the difference comes out zero. The counted amount must be one the banknote text renders as "200 ₺ × 7, 100 ₺ × 1".

The dairy count is a category-scoped draft for today. I read quantities through Sk after the invoices, so they are based on the stock those invoices produced. Yoğurt is set two under and ayran one over, which leaves exactly two differing lines. Hard-coding absolute counts would break whenever opening stock or invoice quantities change.

The e-invoice goes through the real import path with Marmara's record and salça's barcode. It should land as a draft under the existing Marmara supplier rather than creating a new one. I expect the import identifies the supplier by tax number, so suppliers need a VKN. I derive a deterministic ten-digit one from the supplier key via RkVeri.Cf, the same seeded approach used elsewhere, so reruns give identical data. Inside that XML, makarna should match through the code memory built from the Marmara invoice, salça by barcode, and nohut should stay unmatched. That only works because the processed Marmara invoice comes first.

The side effects change existing expectations:
- Süt stock rises by 24 (two boxes of twelve).
- One more non-"new product" price change appears, from salça's applied sale price.

The demo test should pin these down:
- the four invoice status pairs, with the fourth under Marmara from the xml source;
- the match kinds hafiza, barkod and empty;
- Marmara owing while Nilüfer is settled;
- salça at 82.50;
- at least one batch past expiry and one within seven days;
- the single draft count with two differences;
- the closed day with zero difference and its banknote text.

It should also check that every product's stock equals the sum of its stock movements, and that the sector's built-in tests run without errors.

Finally, the hint under the demo button on the setup screen should list invoices, a count and a closed till day alongside categories, suppliers and products.